When this window picks a module to show, it can choose a cloud module and try to select it in the native module list, even though that module is not in the list and cannot be shown without a login token. Only a module that really belongs to the native list should be selected there. Other matches should go down the normal path instead.

The selection code looks for a matching module and can end with obj set to contentModule2. If obj is non-null, it assigns it to nativeView.SelectedItem and returns. Nothing checks that obj is one of nativeView's items. A cloud module can match, and cloud modules need a token we may not have yet. Setting a Selector's SelectedItem to a foreign object probably does nothing useful, and the early return also skips whatever the rest of the method would do. I am narrowing the condition to obj != null && nativeView.Items.Contains(obj), with a comment saying that only a native module is taken. A non-native match then falls through to the code below, which I still need to check handles it sensibly.

I could also filter out cloud modules inside the search loop. Checking membership at the point of assignment is simpler and also covers any other non-native object. While I am in this file I am dropping the using directives that nothing uses. A test should cover both cases. A native match must be selected and return early. A cloud match found without a token must leave nativeView.SelectedItem unchanged and not return at that point.